The reader library reports failures through one exception type, but the numeric codes it carries come from more than one source. The connection class uses its own set of constant names, while the response buffer and the transport code cast values from a separate error enumeration. The same condition, such as a reader timeout, busy or unavailable reply, can therefore be reported in different ways depending on which layer notices it. Application code that catches these exceptions needs one consistent, documented set of codes to compare against, whichever layer throws.

Right now almost every failure path in the connection class throws a BasicReaderException built from constants with an older naming style: ALREADY_CONNECTED_ERROR when Open is called while conn is non-null, UNSUPPORTED_PROTOCOL_ERROR for an unknown transport, READ_THREAD_NOT_STARTED_ERROR and EVENT_THREAD_NOT_STARTED_ERROR when the threads fail to report in, INVALID_PARAMETERS_ERROR and NOT_CONNECTED_ERROR at the top of both execute paths, INVALID_MSG_FORMAT_ERROR from the format setter, and INVALID_PROTOCOL_FORMAT_ERROR in the URI parser. At the same time, the response buffer and the transport open code throw the same exception type but pass integers cast from BasicReaderError. A caller catching the exception sees codes that come from two unrelated sources.

The worst overlap is the DCE replies. The byte-buffer execute path checks the response against DCE_TIMEOUT, DCE_BUSY and DCE_UNAVAILABLE and throws NO_ANSWER_FROM_READER_ERROR, READER_BUSY_ERROR and DCE_UNAVAILABLE_ERROR. The response buffer runs the same three checks, with SubCompare for the unavailable case, and throws TIMEOUT, BUSY and UNAVAILABLE from the enum. Unless those values happen to line up, one reader condition produces two different codes depending on which code path noticed it. I want both places to throw the same three BEX_ codes: the DCE timeout code, the DCE busy code, and reader-not-connected for the unavailable reply.

I could keep the enum and point the connection class at it, but the exception class is what callers already catch, and the other files are moving to constants defined on BasicReaderException itself. Keeping everything there means one lookup table lives next to the type that carries it. So I map each old name to its BEX_ counterpart. The already-open check becomes the reader-already-open code and the unknown transport becomes the unsupported-transport code. The two thread-startup failures get their own failed-startup codes, a null argument becomes the illegal-argument code, a missing conn becomes no-connection, and a non-BRI format becomes format-unsupported. All three URI parse failures become malformed-URI: an empty TCP address, an empty serial port name after "://", and the final else branch. In the transport layer, a stuck read wait becomes the general timeout code, which I keep separate from the DCE timeout because one is a local wait expiring and the other is the reader's own reply.

The conditions themselves stay as they are. Only the codes change. The read-thread guard in the byte-buffer execute path still throws the bare literal -52. I leave that for now, but it probably deserves its own named code in a later pass.

Other parts of the library still need checking. The BEX_ constants must exist on BasicReaderException with distinct values, and if the old names are being dropped, any leftover reference will fail to compile, which is a quick way to find them. Client code or documentation that compared against the old numeric values probably needs review too, because I can't assume the numbers stay the same.

Tests should confirm each condition yields the expected code. Cases to cover: calling Open twice, a URI with an unsupported transport, TCP and serial URIs with empty addresses, and a URI with no separator. Also a null command string or buffer, executing with no connection, setting a non-BRI format, and canned DCE timeout, busy and unavailable responses through both the execute path and the response buffer. The key assertion is that the two paths agree on the DCE codes.